Rename the entity's cryptic nd property, which holds its live and saved values, to a descriptive name. Every device, platform and interface that reads or writes it should use the new name. Readers of setLive and addSaved calls should see what they touch without looking it up.

The platform extension exposes a CPLLCSDKNamedData under the two-letter name nd. The constructor builds it from the owner's Module plus the id. Device classes reach it through getOwner().nd.setLive, the OCPP central uses appliance.nd.addSaved, getSaved and storeSaved, and the header comment explains nd by name. The abbreviation says nothing on its own, so I am renaming it to namedData, which matches its type. An alias that keeps nd would leave two names for one thing, so this is a plain rename and behaviour stays the same.

The property is also declared on the base interface, so the interface member has to change together with the class. Otherwise the class no longer implements it. I also need to update every caller: button, relay, list feedbacks, display-line updates using the null-conditional, and the OCPP saved limit. Comments that say "nd" should follow too. The compiler catches any missed reference, so a build is the main check. Existing tests of live and saved values should pass unchanged.